The native-interop wrapper layer is hard to read and review. Null pointers are passed and compared through an unclear `VG_Interface.Int0` constant instead of the standard null pointer. Local names mislead: a transform-data handle is called `id`, a controller class name is called `site`, a joint state is `GLobalJointState`, and a matching articulation is `vgArticulationCache`. One return-code check compares an enum result to a bare `0`. The code should read plainly and match its comments, so future interop changes are easier to review. Behaviour must stay exactly the same.

The selection interface wraps many native calls, and it has drifted into a style that hides intent. Where there is no selected object, `GetReplayStartWristPose` and `StartReplay` pass `VG_Interface.Int0` as the object transform. The comments repeat that name, so a reader has to go look up what `Int0` is. It is unclear why the constant exists, since `IntPtr.Zero` says the same thing and every C# reader knows it. The library-loading code elsewhere compares handles against `Int0` in the same way, so the cleanup should reach there too and be done everywhere at once.

The worst naming problem is in the transform-data helpers. `GetObjectZeroPose`, `GetPhysicalObjectTargetPose`, `GetPushCircle` and the zero-pose step of `ChangeObjectJoint` all keep the pointer from `CreateDefaultTransformData` in a local called `id`. In `GetPushCircle` that local sits right next to `DLLvgsTransformDataGetId(id)` and `objectInstanceID`, which invites confusion between the handle and an ID read out of it. I'll rename it to `transform` across these helpers. The create, use and delete order stays as it is, including the delete on the failure path. The rename has to be complete in each method, or the code won't compile.

Other locals get the same treatment. In the controller loop, `site` is really the class name that gets checked against `profile.m_controllerClasses`, so it becomes `className`. In the joint-state getter, `GLobalJointState` becomes `state`; the radian-to-degree conversion for REVOLUTE/CONE and the sign flip for PLANAR stay put. `vgArticulationCache` is not a cache at all. It is the component that `GetSameArticulation` finds for the new joint config, so `matchingArticulation` says what it is. The parameter `go` of `GetSameArticulation` is a Transform, so it becomes `obj`. In the wrist loop, the `avatarHand` out-value is never read, so a discard says that honestly. `SetAvatarMirrorHandControl` can test the call result inline, the way its neighbours do.

One change is a little more than a rename. `DLLvgsChangeObjectJoint(...) < 0` compares an enum return to a bare literal. Comparing against `VG_IReturnCode.SUCCESS` only keeps the behaviour if SUCCESS is zero, so I need to confirm that in the enum before changing it. The comment says only negative codes fail and positive ones are accepted, and that stays true only if SUCCESS is 0. I considered `!= SUCCESS` to match the other checks, but that would start rejecting positive codes, so I'm keeping the `<` comparison.

The other files need matching edits. Some call sites still compare against `VG_Core.vgsReturnCode.VGS_SUCCESS` or `(int) VG_ReturnCode.vgsSUCCESS`. Those should compare against `VG_ReturnCode.SUCCESS` directly. The `(IDllLoadUtils)` cast on the ternary can go, but only if the language version supports target-typed conditionals, which I should check. A few locals there also carry wrong names, like `anchorRot` holding a position.

Testing should show that nothing changed in behaviour. Replay start with a null object, and with an unregistered one, should still reach the native call with a null pointer and succeed. The pose getters should still return identity and zero on failure and free the transform data on both paths. `ChangeObjectJoint` should still accept a positive native code and reject a negative one. Joint state for revolute joints should still come back in degrees, and planar joint state should still come back negated.